In this logistics user control, picking a car photo or a goods picture writes a scaled copy to a fixed path on drive D. That fails on machines without a D: drive or where the location can't be written. The upload streams opened from the file dialogs are never closed, so the temp image can stay locked and the next selection or upload can fail. A failing web-service upload throws straight out of the save path. The HTTP readers used for the IP and location lookups also leak. The control should work on any machine, release files and streams, and keep going when an image upload fails.

Right now the car-photo and goods-picture selection handlers pass the chosen file to GetImage along with a hardcoded target, "d:\\car.jpg" or "d:\\goods.jpg". They show the result in the picture box and then point the dialog's FileName at that copy. Later the upload code calls OpenFile on the same dialog, reads the whole stream into a byte array and sends it through Service1SoapClient.UpdateFile. On a machine with no D: drive, or where that root can't be written, the selection itself breaks. The hardcoded path is the first thing to fix.

I'll build the target with Path.Combine(Path.GetTempPath(), ...) and keep the same file names. The temp directory exists on every Windows account and is writable by the user, and the rest of the flow only relies on the path being assigned back to FileName, so nothing downstream changes. I prefer this over adding a configuration setting because the copy is transient and only needs to live until the upload. Path probably already resolves through System.IO, since Stream and StreamReader are used unqualified, but I need to check the using directives.

The second problem is that the Stream from OpenFile is never disposed, in both the goods upload and the car-photo upload before a.Add(t). Because the dialog's FileName now points at the scaled copy, a leaked handle on that file can probably make the next GetImage call fail when it writes to the same path. I'll wrap the read in a using block and declare the byte array outside it, so the buffer outlives the stream. The single Read call that assumes the whole length comes back at once stays as it is; this change is about releasing the handle.

Third, UpdateFile is a remote call, and any transport fault currently escapes. In the goods method the flag f just stays false and gets returned, so catching the exception and falling through gives the caller the same "upload failed" answer it already handles for a false result. In the truck path the upload result was already ignored, so swallowing the exception there means a failed photo upload no longer stops a.Add(t) from saving the truck record. That matches how the code already treated a false return. I'm deliberately not adding user-facing error messages here. The SOAP client itself is still not closed, which I'm leaving for now.

The two network helpers further down have the same leak pattern. The public-IP lookup wraps the response stream in a StreamReader, and the coordinate lookup reads one line from an HttpWebResponse. In both I'll declare the string outside a using block for the reader, so disposing it also closes the underlying response stream. The parsing after that, the regex match and the JObject lookups of content.point.x, stays untouched.

To test this, I'd run on a machine without a D: drive and confirm that selecting a car photo and a goods image both show the preview and leave files in the user's temp folder. Then I'd select an image twice in a row without an error and confirm the file can be deleted after an upload. With the web service unreachable, I'd check that the goods save reports failure instead of crashing and that the truck record is still added without its photo.